A few spots in this debugbot class carry redundant or awkward code that makes it harder to read. The PM.exe output handling trims the same string twice. The INI command import builds an empty, unused options object for its tokenizer regex. Two field declarations are split oddly across lines. I want these tidied so the code reads plainly, with no change to how platform errors, kit paths or INI commands behave.

In the PM.exe block, the unknown-platform check calls output.Trim() only for the EndsWith test, and the next statement reassigns output to its trimmed value anyway. In ImportIniCommands, a RegexOptions is created with new RegexOptions(), which is just the default, and passed to the Regex constructor. The _modmap and _frameworks fields have their names on a separate line from their types. None of this does real work. I plan to drop both Trim calls, build the tokenizer Regex from the pattern alone, and put each field declaration on one line. The tokenizer pattern itself stays the same.

The risky part is the Trim removal. It is only behavior-neutral if output already reaches this point without leading or trailing whitespace, such as the newline that captured process output usually ends with. I still need to check where output is read and whether it is trimmed upstream. If it is not, the "does not exist." check would stop matching, and the later "\platform" to "\pvs" path swap would see a trailing newline. A test should feed the unknown-platform message, with and without a trailing newline, and confirm it still throws. It should also confirm a kit path like C:\kits\platform\1.1 still becomes C:\kits\pvs\1.1, and that quoted INI tokens still split as before.